When the scene is built, the camera follow has no speeds and no target, and no map icon camera exists. Every caller, tests included, has to configure these by hand. The scene should set up sensible follow speeds and a map icon camera itself, and the battle should point the camera at the local player.

Today the scene setup adds CameraFollow bare, after the camera is activated. It does this without any speed values, so whoever uses the scene must set speed, minSpeed and target by hand. The world tests do exactly that. The map icon test also creates its own MapIconCamera object. I want the scene to own the defaults: speed 5, minSpeed 1, movingSpeed 3, with the component added before SetActive. It should also create a "MapIconCamera" object that tests can find by name. The target doesn't belong in the scene, because it depends on which peer is local. So Player.start should set Camera.main's CameraFollow target when isSelf is true.

The tests then lose their manual setup. The map icon test uses GameObject.Find. The follow test no longer zeroes the speed mid-run. It instead runs more frames and asserts the new x position, then checks jumpToTarget, jumpToPos and shake under the default speeds.